The test that checks the admin panel stays closed for an offline user code is too weak: it presses the SFX button ten times and then only looks at the popups. It never tries to open the panel. It should prove that no way to open the panel shows up offline.

Right now AdminPanelDoesNotOpenForOfflineUserCode starts a player in the lobby and runs the Option steps. It then taps Button_SoundSFX ten times, waits, and calls show. It asserts that the popups line is just StageOption and that StageAdminHelper never appears. The online tester test probably reaches the panel through a tap on "Open Admin Helper" that becomes available after the tenth SFX press. If so, the offline test passes whether or not that entry point appears, because nothing ever taps it. It would not catch a regression where the entry point leaks to offline users.

So I make the offline script tap "Open Admin Helper" after the wait and before show. I assert the harness reports "nothing to tap: Open Admin Helper". I keep the existing popups and StageAdminHelper assertions, so the result stays pinned even after the tap attempt. I considered a plain DoesNotContain on the label instead. I reject it because the command I type probably shows up in the output itself, which would make that check fail for the wrong reason. The explicit "nothing to tap" message states the intent directly.